Updating the installer fails when the previous version is still running. If the bundled runtime changed, the installer tries to overwrite the runtime's executable in the install folder. But the old desktop process is still running from that file, so it is locked, the overwrite throws, and the user gets an error instead of an update. The update should go through even when the old version is open. It should stop only this install's own runtime, and only once the new runtime is known to be good. Node processes it cannot inspect, such as elevated ones, should not make it fail.

Today `Install` decodes the embedded LZMA stream into `node.exe.new` and checks its digest against `NodeHash`. It then calls `File.Copy(temp,node,true)`. That whole branch runs only when `node.exe` is missing or its digest differs. When an older runtime from this same folder is still serving `desktop.mjs`, Windows holds `node.exe` open and the copy fails. The exception leaves `Install` and the update never happens. `Launch` already has `StopOldRuntime`, but it calls it only after `Install` returns, and only when `Ready()` fails. So the stop comes too late to free the file.

I'll call `StopOldRuntime(app)` inside `Install`, just before the copy. By then the digest of the `.new` file has already been checked. Decoding and verifying can take a while, and either can throw. If I stopped the process earlier, or at the top of `Install`, a bad package would kill a working runtime and leave nothing to replace it. Placing the stop after the hash check keeps the existing promise that a failed decode never harms a working runtime, and it keeps the downtime short. Stopping on every launch is not an option, because `Launch` deliberately leaves the process alone when only `ProcessorReady()` fails. Renaming the locked file aside would leave an old process running against the newly written files, which is worse than restarting it.

Moving the call into `Install` raises the stakes of `StopOldRuntime`'s error handling. It catches only `InvalidOperationException`, for a process that exits between enumeration and inspection. Reading `p.MainModule` on a process we cannot open, such as an elevated node, throws `Win32Exception`, which currently escapes. Before, that would only have broken the recovery path in `Launch`. Now an unrelated elevated node on the machine would abort every runtime update. So I'll also catch `System.ComponentModel.Win32Exception` and skip that process, the same way as an exited one. The `finally` still disposes each `Process`. I'll update the doc comment to mention both skipped exceptions, and update the comments in `Install` and `Launch` so they explain why the stop happens and that `Launch` is no longer the only place it does.

Some edge cases remain. If `node.exe` was missing, there is nothing to stop, and the call simply finds no match. `WaitForExit(5000)` may return before the process has fully exited, and in that case the copy can still fail and throw as it does now. I won't add retries here. The filter stays the same: executable path equals this install's `runtime\node.exe` and the command line contains `desktop.mjs`, so unrelated node processes survive. If our own runtime is the one we can't read, it is skipped, and the copy will still fail on the lock. That is no worse than today. After `Install` stops the old runtime, `Ready()` in `Launch` should fail, so a fresh process is started. The later `StopOldRuntime` call then finds nothing to kill.

A test should pin down several things. With an old runtime from the install folder running `desktop.mjs` and a stale `node.exe`, `Install` should finish, `node.exe` should match `NodeHash`, and `node.exe.new` should be gone. A node process from another path, or without `desktop.mjs`, should keep running. A node process whose module can't be read should not make `Install` or `Launch` throw. When the existing `node.exe` already matches the hash, no process should be stopped. A corrupted payload should throw the verification error while leaving the running runtime alive.